When a message I sent also arrives in my Inbox, re-indexing the Inbox copy overwrites its record, so the index loses that I sent it and shows the Inbox path. It also refuses to record the Sent copy when that copy is indexed after the Inbox one. The sent copy should always win.

When a message is upserted again and its location has changed (a different `EntryId`, or `wasMovedOut`), the code sets `moved`. It then rewrites `entry_id`, `store_id`, `folder_id`, `folder_path` and `in_sent` unless `keepSent` holds. The comment says `keepSent` should stop an Inbox copy from overwriting the record of having sent it. The condition is the wrong way round, though. It is true when the incoming copy is in Sent Items (`raw.InSentItems`) and the stored row was not sent (`!wasSent`). So a Sent copy arriving after an Inbox copy is blocked, while an Inbox copy arriving after a Sent copy goes through and overwrites `in_sent`.

I'm keeping the existing shape and flipping both terms, so that `keepSent` means the incoming copy is not in Sent (`!raw.InSentItems`) and the stored row was sent (`wasSent`). The `!wasMovedOut` term stays. A row whose copy has been moved out should still take the new location, because otherwise it would keep pointing at an item that no longer exists there. A test should cover both orders for the same message ID. With the Sent copy first and the Inbox copy second, the stored message keeps `InSentItems` and the `\Sent Items` path. With the Inbox copy first and the Sent copy second, the Sent copy becomes the recorded one.